The chart wizard's data-grid code is cluttered with explicit casts to SeriesDrawing every time it reads an entry from a chart's SeriesDrawingList. It does this when filling the grid, reading X-axis labels, copying series back to the parent chart, setting the Gantt marker type and copying series into the preview chart. The list's items are already series drawings, so the casts add noise without adding safety and make this code look as if the list were untyped. Please tidy this so the wizard reads the list entries directly. Behaviour must stay exactly as it is.

Right now, every place in this wizard file that touches SeriesDrawingList wraps the indexer result in a cast to SeriesDrawing before calling GetSeries() or setting MarkerType. That happens on gsCustomWinChart when the data table and X-axis label table are populated. It happens on the newly added last drawing when a row is filled. When the preview's series are pushed back with parentChart.ReplaceSeries, and again when parentChart's series are copied into the preview with GetSeries().Copy(), the cast is still there. It also appears when the first drawing of a Gantt or AreaGantt chart gets MarkerType.CornerLine. In each case the cast is the only thing between the list access and the member call.

I believe these casts are leftovers from when the collection returned plain objects. I expect the indexer now hands back a SeriesDrawing, so the casts are redundant. I still want to confirm the indexer's declared return type before relying on that. If it returned a base type, dropping the cast would stop compiling, and that is the real constraint here. The same tidy-up applies in the neighbouring wizard file, where gsWinChart.SeriesDrawingList[i] is cast the same way before ReplaceSeries. Nearby spots have similar redundant conversions: an (int) cast on RotateAngle when it is assigned to rotateUpDown.Value, and an intermediate (int) between two enum types in SelectedQuickLayoutType. They are worth clearing at the same time so the code reads consistently. The rotation comment beside rotateUpDown.Value describes the (int) cast, so it needs rewording too.

I could keep the casts for explicitness, or swap them for the GetSeriesDrawing(k) helper that the code already uses for SeriesName. The helper would be a bigger behavioural question, because I would have to check that it is a plain index lookup. Dropping the cast keeps the exact same access path and only removes the conversion, so it is the least risky choice.

On edge cases: the cast used to be a runtime check that could throw InvalidCastException if a foreign object ended up in the list. With a typed indexer that cannot happen, so nothing is lost. The MarkerType assignment writes through the indexer result. That only works as intended because SeriesDrawing is a reference type; the cast form depended on that as well, so the semantics are unchanged. The Count guards around index 0 and Count - 1 stay as they are.

Testing-wise, this should pin down that nothing observable moves. Opening the wizard on a chart with several series should fill the grid with the same values and labels. Applying it should replace the parent's series and names identically, and a Gantt chart's first series should still get the CornerLine marker. A successful build is the main check that the indexer type assumption holds.